In the agenda form, editing an existing entry into a duplicate name gets rejected, and then cancelling the dialog should leave the entry exactly as it was. Nothing should be marked modified, and saving should store the original entries. An entry's own phone must not count as a duplicate.

The test already covers creating entries. It pins down which duplicate messages the dialog shows, phone-only, name-only or both, and checks that a cancelled new entry leaves two rows and no pending changes. The edit path with _BEditar on row 0 is not covered. There the dialog probably writes the typed values into the row's fields before validation. A rejected attempt followed by _BCancelar could then leave "Luis" in the first row, or flag the form as modified. The duplicate check also has to skip the entry being edited. Otherwise keeping its own phone, 600, would raise the phone message too, when only the name clashes with the other entry.

Checking the on-screen row alone is not enough. The test extends the existing scenario: it edits the first entry to 600/Luis, expects exactly one extra error "|" + nom, then cancels. After that it asserts two rows and HayDatosModificados false. It then calls OnBotonGuardar and reads the database, expecting "600:Ana" and "700:Luis". The form code probably needs to check the edit against the other entries only, and to restore or discard the edited values when the dialog is cancelled.